The notification scheduling code in GameController is hard to read because of misleading local names. In the method that queues chat messages for notifications, the list that collects answer choices is called `firstNonAnswerNode`, which is the opposite of what it holds. The iPhone platform check is stored in a bool named `adb`. The answer id and text locals use opaque `_n1`/`n1` prefixes. Rename these so the names say what they hold, and keep the two scheduling sites consistent with each other. Behaviour must not change. This matters because the iOS path that pairs the last message with answer options is easy to misread and edit wrongly.

The method around line 813 splits the incoming bundles into two lists. A bundle with more than one entry is treated as a set of answer choices, and each of its ids is resolved through `GameConfigManager.GetEvent` into `firstNonAnswerNode`. Other bundles go into `chatMessages`. Next, `adb` is set from `Application.platform == RuntimePlatform.IPhonePlayer`. `lastWithAnswers` is true only when `adb` is true and both lists are non-empty. In that case the loop schedules every message except the last. The last one is then sent to `IOSDalvovanNotificationSender.instance.ScheduleLocalNotification` together with the first answer's id and tempText, plus the second answer's id and tempText when a second answer exists, or empty strings when it does not.

The names get in the way of reading this. `firstNonAnswerNode` holds exactly the answer nodes. In the earlier block near line 470, `firstNonAnswerNodeIterator` is an index into `texts`/`delays`, so this local is easy to mistake for it. `adb` has nothing to do with Android debugging; it means "running on iPhone". The `n1Id`/`n1Title` locals and their underscore-prefixed twins around line 470 hide that they are the first and second answer's id and text. Also, the value called "Title" is `tempText`, not a title.

I'll rename the list to `answers`. That also matches the collection already called `answers` in the block at line 470. I'll rename `adb` to `iPhone` and the four locals to `answer0Id`, `answer0Text`, `answer1Id`, `answer1Text`, using the same names in both places. Zero-based suffixes match the `[0]` and `[1]` indexing they read from. I thought about pulling the four-local extraction into a shared helper, since the two sites are nearly identical. But the first site reads from a different `answers` collection, and I want this change to be a pure rename with no structural risk. A helper can come later.

Nothing about the logic may move. The `Count > 1` guards stay as they are, so a single answer still produces empty strings for the second slot. The `lastWithAnswers` condition still needs both lists non-empty, so `answers[0]` and `chatMessages[chatMessages.Count - 1]` keep their protection. On non-iPhone platforms `iPhone` is false, the loop covers all messages, and they go through `UM_NotificationController` as before. The Debug.Log text, which uses `.text` while the scheduling call uses `tempText`, stays byte-for-byte the same.

All of these are method locals, so no callers outside these methods should be affected. I still need to search the file for any other use of `adb`, `firstNonAnswerNode` or the `n1`/`n2` names in these scopes. The new `answer0Id` and its siblings must not clash with existing locals in either method, because C# rejects shadowing inside nested scopes.

A test should pin down the same cases before and after. With two answers and several messages on iPhone, the final scheduling call must receive the last message's tempText, the iterator value, and both answers' ids and texts in order. With one answer, the second id and text must be empty strings. With no answers, or on a non-iPhone platform, every message must be scheduled in the loop and no answer-bearing call should happen.